In WaterPipeUI, the handler attached to the level-badge animation's COMPLETE event is named SetLevelUI. The name suggests it sets up state, but each time the Win animation finishes it fades the level texts in. The name should say that it shows the level UI. This is a readability cleanup, and behaviour must not change.

In Start, WaterPipeUI plays the "Win" animation on _levelDB and registers SetLevelUI as its COMPLETE listener. SetLevelUI then fades both _levelUI entries to full opacity and goes on with its completion chain. The comment in Start says the listener stays attached, so each Win replayed at the end of the handler shows the texts again. The method shows the texts; it does not set anything up. I'm renaming it ShowLevelUI and updating the AddDBEventListener call and the comment that mentions it, so they all agree. MiniWaterPipeUI has the same handler pattern and gets the same rename, which keeps the two classes consistent.

This is a pure rename. The body, the signature (string type, EventObject eventObject) and the event registration stay the same. It is private and wired up by delegate, so nothing should break. Still, I should search the project for any other reference to the old name, such as SendMessage or an inspector binding, before finishing.

One thing to watch: MiniWaterPipeUI also has a separate method called SetlevelUI, with a lowercase l, which Start calls directly. It is a different method and must be left alone. There is no new behaviour to test. Compiling and checking that the texts still fade in after each Win is enough.